The main window's code file still imports namespaces it no longer uses, including controls and settings namespaces. Those stale imports clutter the file and can break the build or cause ambiguous names. The file should import only what it actually uses, with no change in behaviour.

The code file pulls in System.Windows.Shapes, Sytanex.TORTEDOR.Controls, Sytanex.TORTEDOR.Common.Enums.Settings and com.sytanex.controls.windows. As the surrounding pieces settle into their own namespaces, such as the helpers, collections, services and event args, nothing here probably refers to those four any more. System.Windows.Shapes is the real risk. It brings in a Line type, and Sytanex.TORTEDOR.Models.BaseEntities has its own Line, which the line-colour dialog's data context uses. Any bare use of Line in this file would then be ambiguous. Dropping the import is cleaner than qualifying every use.

I leave the animation, effects, threading and config imports alone, since the window still uses them. I still need to check each removed namespace for leftover uses, such as shapes built in code or extension methods. The check that matters is that the project builds without errors or new warnings. The window should also behave exactly as before, because nothing changes at runtime.